The Tatra100 instrument-base extension files still declare and import the old Zenrovio.Dormerex.Audiology namespaces, while callers and new tests expect Zenrovio.Hia.Audiology. The Tatra public extensions should live under the Hia namespace so that consuming code and tests resolve them consistently.

Right now this extension class sits in Zenrovio.Dormerex.Audiology.InstrumentBase.Tatra100.Public. It imports Feature, Feature.Tinnitus.Interfaces, Tatra100.FeatureSupport and Instrument from the Dormerex tree. The FeatureSupport extension file and the notification extension in the same Public folder also use Dormerex. The new gateway tests already import Zenrovio.Hia.Audiology.InstrumentBase.Tatra100.Public and FeatureSupport, so they will not compile until these namespaces move. I will rename the namespace and the usings to Hia. I will not add aliases or a forwarding namespace, because a single naming tree is the point.

The FeatureSupport and the other Public file have to move in the same pass, or the cross-references break. The Hia indicator files drop their Tatra100.Public and Instrument.Public usings, which probably only compiled before because those namespaces existed. Whether those usings are unused there still needs a look. The gateway test should confirm that the Hia-namespaced extensions resolve feature support on a TatraInstrument.